The scheduler's purchased-parts code should use the shared purchasing part type. It currently builds each part with its data-access object and reads a Cost property, so it can't use the common purchasing model other modules rely on. Loading and saving purchased parts should keep working, with the stored cost coming from the part's base cost.

Right now the loader creates each PurchasedPart by passing m_oDA into the constructor, then fills it from the row through BaseDataAccess.FillObject. SavePurchasedParts sends Part.Cost as the @Cost parameter to the SavePurchasedPart procedure. The purchasing type I'm moving to, TormeVex.Purchasing.PurchasedPart, is a plain object. It has only a parameterless constructor, no data-access dependency, and it keeps cost in a decimal BaseCost. So I'll import that namespace, construct parts without arguments, and map @Cost to BaseCost. That keeps the stored-procedure contract the same and changes only the property that feeds it.

Keeping a data-access-aware wrapper would work against the shared model, so I won't do that. FillObject probably maps columns to properties by name. If so, a Cost column may no longer land in BaseCost on load, and that needs checking. The Status cast to int and the other parameters stay as they are. Other callers that use Part.Cost or the old constructor still need a look. A test should round-trip a part through load and save and confirm that the cost value survives intact.